After a match on a custom server, the rematch flow misbehaves. The opponent's rematch wish can be read from the wrong player. A stale afterscreen timer can also carry into the next game. Rematch should reflect only the real opponent, and each new game should start clean.

The rematch loop in GameMaster goes over PhotonNetwork.playerList and treats every non-local player as the opponent. It reads that player's WantRematch custom property into opponentWantRematch. With NetworkSettings.CUSTOM_SERVER the master client is the server, not a human player. So the loop can probably pick up the server's properties, or overwrite the real opponent's value, depending on list order. I'll also skip entries that are the master client when CUSTOM_SERVER is on. I'm keeping this behind the flag rather than always skipping the master client, because in a normal room the master client may well be the opponent.

Separately, the reset block that sets _shouldShowGame, _shouldStartGame and isRematchGame leaves _timeToShowAfterscreen alone. I'll zero it there so a leftover value can't affect when the afterscreen appears. A test should cover a custom-server room where only the real opponent's WantRematch counts, and a reset after a finished game that leaves the timer at zero.